The calibration tests reach the concrete implementation types instead of the public API. They downcast the channel's RFCalibrator to the concrete RFCalibrator class, cast ACParams to RFCalAC to subscribe to progress events, and cast the system's Characterization to the concrete Characterization class to load a characterization file. These casts couple the tests to implementation namespaces and break whenever those classes move or change. The tests should drive AutoCal and the other calibrations only through the interfaces an API user has, so they show what a client can actually do and keep compiling when internals change.

The AutoCal helper's Run method currently downcasts system.Channel1.TransmisionReflection.RFCalibrator to RFCalibrator. It also casts cal.ACParams to RFCalAC to attach and detach report on PercentCompleteChangeEvent. It casts system.System.Characterization to Characterization to call LoadCharacterizationFile. All three casts exist because, from the test's point of view, the needed members were only on the concrete types. The file imports VallaLio.Impl.PostProcessing and its Calibration sub-namespace for that reason. Now that the calibrator is used through IRFCalibrator in ObneTec.PostProcessing, the surface a test needs here is probably on the interfaces: CalCompleteEvent, CalMethod, PortSelection, CalType, CalStatus, ACParams with its progress event, and LoadCharacterizationFile on the characterization interface. The casts can then go.

I am changing the declared type rather than keeping the casts behind a helper, because a cast that still compiles hides whether the public API is sufficient. I will check whether anything else in Run relies on members only the concrete class has. Any such member, or anything that depends on a type from the two Impl.PostProcessing namespaces I am dropping, would either need exposing on the interface or leave one narrow cast. The subscribe before the try and the unsubscribe in the finally block must both go through the same ACParams interface so the handler is really removed.

The same replacement applies to the sibling calibration tests. Their locals, helper parameters, properties and delegate types such as Action<IRFCalibrator> and Func<IRFCalibrator, ...> all move to IRFCalibrator. CalBench.Measure should probably accept the interface as well; that still needs checking. The tests' behaviour is unchanged: AutoCal still has to fire CalCompleteEvent, report progress, and load the simulated .acd file. The existing assertions pin that down once everything compiles against the interfaces alone.